Listing embedded XML styles for a circle chart returns wrong names whenever the assembly name is not exactly nine characters long: text is cut off or left behind. The list should show just the style name, whatever the assembly is called.

In MyCercle, the loop over RessourcesNames keeps resources whose name starts with the assembly name, a dot and GetNameSpace, and ends in ".XML". It drops the four-character extension. It then strips a fixed 10 + GetNameSpace.Length characters from the front. That 10 is a hidden assumption: a nine-character assembly name plus its dot. If the assembly is renamed, the result either still carries part of the prefix or loses the start of the style name. The filter already tests against MyAssembly.GetName.Name, so I derive the strip length from the same value: the name length, plus one for the dot, plus the namespace length. Filter and cut then stay consistent.

The other chart classes (MyLigne, MyOrdonnee, MyRadar, MyPie and so on) carry the same constant, so each gets the same fix using its own assembly variable. The old comments that spell out the arithmetic go, since they describe the fixed count. A test should embed a style under an assembly name of a length other than nine and check that the returned entry is the bare style name.